The 银行间 screens open panels that do nothing useful on their own. The order screens show no holdings. 全部成交 never loads its deals. 下行手工匹配 stacks two panels that don't talk to each other. The swap reversal and cash-flow screens show no detail for the swap you pick. 交易对手联系人 opens the contact form with no counterparty at all. Each screen should work as one unit: orders follow the holdings of their unit, lists load, a selection drives its detail, and contacts open for a chosen counterparty. Until then traders cannot work from these menus.

Right now AddBank registers most 银行间 entries as a bare constructor. BondOrderPanel, RepoOrderPanel and OutRightRepoOrderPanel open alone. BondPositionPanel, TradePledgePanel and OutRightRepoTradePledgePanel are separate menu entries. BankAllDeal is created but nothing asks it to load. 下行手工匹配 already uses Split, but it puts BankDownInsPanel over BankDownDealPanel and connects no events between them. IrsReverseConfirmPanel and IrsCashFlowGrid have no detail panel. RivalTraderForm gets an empty string as its rival code. These panels were built to sit inside a host that wires their events, and no menu here does that wiring. That missing wiring is the whole problem.

The fix is to do the wiring inside each screen factory. I'll use the existing Split helper with an event handler or two, rather than a new host class per pair. For bonds, the order's AssetChanged sets AssetId and CombiId on the position panel and calls RefreshNow. The position's DoubleClick is routed to order.PositionDoubleClick so that picking a holding fills the order. Pledge repo pushes FundId, AssetId and CombiId into RepoPisitionPanel.ChangeAsset. Outright repo uses FundAssetCombiChange and SetFilterCondition, and InsDoubleClick feeds back into the order. The three panels have different event shapes, so each pairing has to be written separately. Once the position panels live under their orders, the standalone 债券持仓 entry goes. I'm also dropping the two pledge entries, on the understanding that the pledged bonds show under the deal panels. That still needs a check against the deal panels before I rely on it.

For 下行手工匹配 I'm swapping the order so the deals sit on top. A focused deal filters the instructions it can be matched to. HandMatchFinishedEvent on the instructions calls deals.AfterMatch, and RollBackMatchFinishedEvent on the deals refreshes the instructions, so both sides stay consistent after either action. The reversal screen drives IrsReverseDetailPanel.InitDataAsync from SelectedRowChanged. The cash-flow screen sets DealNo on IrsCashFlowDetailPanel and refreshes it. Both pass 0 when the event argument is null, so clearing the selection empties the detail instead of throwing. BankAllDeal starts AsynInitAllDeal from HandleCreated rather than from the constructor. The async load probably marshals back to the UI, which needs a window handle to exist.

For the contacts, RivalTraderForm wants a rival code, so the screen needs a way to choose one. I'll add a small host holding a drop-down list of counterparties from the cache reader's TradeRival, ordered by RivalCode, and a 联系人 button. The button opens the form modally over the host's form, passing the code split off before the first space. If there are no rivals, nothing is selected and the button returns without doing anything. The split assumes rival codes contain no spaces; I should confirm that against the data.

The host resolves IClientCacheReader from GContext, and the fixed-income panels ask for it under its FixCache name. So the cache setup has to register the same reader under that type as well. Some of these panels probably also assign extreme dates to the shared date picker. It's worth making that picker clamp Value, MinDate and MaxDate to what DateTimePicker can show, so opening a screen doesn't fail on an out-of-range date.

A test should cover these points:
- Raising AssetChanged on the order updates and refreshes the position panel.
- A double-click on a holding reaches PositionDoubleClick.
- A focus change on the downstream deals filters the instructions, and a finished match calls AfterMatch.
- A null selection on the swap screens gives deal number 0.
- BankAllDeal loads only after its handle is created.
- The rival host lists counterparties sorted by code and passes the bare code to RivalTraderForm.
- The FixCache reader resolves.